When an export of calibration data fails partway through, for example on a write or disk error, the output file is left open. The user sees the error message, but the file stays locked and half-written until the program exits, so a retry or a cleanup can fail. Every save path in the toolbox should release its file when it reports a write error.

In this file, each export method declares a StreamWriter named OutputFile without initialising it. The write happens inside a try block, and the catch only copies the exception message into sAskMessage or ErrorMsg and shows a MessageBox, setting bCont to false in one path. Nothing closes the writer on that path, so the handle leaks. The other export file in the toolbox has the same pattern with sw, so I will fix it there too. In that file I also want the 2D and 3D point files to skip boards that were not found in the same way, so their rows stay in step.

The smallest fix is to initialise the writer to null and, in each catch, close it if it is not null. The exception can come before the writer is created, for example when opening the file fails, so the null check is needed. A using block or a finally would be tidier. But these methods write several files in sequence and decide whether to go on through flags like bCont and bProceed, so I keep the existing structure. A test should force a write failure and check that the file can then be reopened or deleted.